When an area has a room that is reached only by stairs, the game should let the player walk up into it and back down. A typical case is a loft above the Trading Post that the placement list puts on a square of its own. The grid built at server start should lay out each floor on its own, so that one floor's walls never end up over another floor. The player should see "You climb the stairs." going up and "You go down the stairs." going down. A test should cover this round trip.

At load time the server builds one map per area: WorldMap.Build(area, RoomLayout.Build(area), WorldMap.DefaultRoomSize) covers every room in the area at once. RoomLayout already records a floor for each room in FloorOf, and each floor starts at its square (0,0). So when an upper floor is placed on a square of its own, its walls land on the same grid as the ground floor's rooms. My guess is that this is why a loft reached only by stairs can't be walked into, or its walls block the rooms below.

The fix is to split per floor before building. For each distinct floor value in layout.FloorOf, I make a fresh AreaFile with the same FileName and only the rooms on that floor, and add a map built from that subset with the same layout. A room with no entry in FloorOf is dropped by the TryGetValue filter, which I think is fine. While I'm there, the library check becomes an early continue. I'd rather keep the layout than change WorldMap to understand floors, because the layout already carries floor membership. I still need to check that WorldRooms.TryRoomAt and the stair handling pick the right map when several maps share an area file name.

The test edits crossroads.are in a fresh run folder. It adds an up exit from 51001 to a new room 51006, "The Loft", with a down exit back, and appends "crossroads.are:51006 2 5" to placement.lst. A Walk helper holds each key for its seconds and then waits 50 frames. The test walks onto the stair, then down again. It checks that the player was in 51006 and then back in 51001, and that both stair messages appeared on screen.